The user controller's actions are hard to read because of terse, unclear local names. The business-layer object is called `wh`, every operation result is `lu`, a second result is `lu2`, and paged lists are `ltp`. The user-layer method that lists a user's favourite topics is also misspelled as `SelectUserFaTbTopic`. I want these names to say what they hold and the method name spelled properly, in line with the naming cleanup going on in the other controllers and the BLL. Every action must behave exactly as it does today: same redirects, same messages, same views and paging.

Every action in this controller follows one pattern. It opens a `BLLUser` or `BLLMessage` in a `using` block, calls a BLL method, checks `IsSuccess` on the result, and then renders a success page, a warning page, a redirect, a JSON object or a view model built from `ResultModel` and `ListNumber`. The logic is fine. The names are the problem. `wh` says nothing about being the business-layer instance, and `lu`, `lu2` and `ltp` give no hint that they are a single result, a second update result and a paged list result. The other controllers mix `bll` or `db` with terse names like `t`, `m` and `BLL` for the business object, and their result names are getting the same cleanup.

My plan is a mechanical rename and nothing more. The business instance becomes `bll` in every action, single results become `result`, and paged results become `listResult`. I considered more specific names per action, such as `favResult` or `remindResult`. With one call per block, though, the method name already says what the result is. A uniform `result` keeps the shared shape of the actions visible and makes them easier to compare. I leave the control flow, the arguments passed to the BLL calls, and the `catch (Exception x)` handlers as they are.

Scoping needs attention in two places. In `Fav`, `Remind` and `TopicList`, the insert or delete branch and the listing branch sit in sibling blocks, so `result` in one and `listResult` in the other cannot clash. In the edit path of `TopicPost`, the `GetTopic` result stays in scope while `UpdateTopic` runs. C# does not allow a nested local to reuse an enclosing local's name, so the second result needs its own name; I'll call it `updateResult`. I also have to make sure the ownership and edit-time check, `UserGuid != LoginUser.Guid || PostTime.AddHours(edtHours) < DateTime.Now`, still reads from the `GetTopic` result and not the update result. The same goes for the `GetTopic` check in the `TopicPost` GET action.

The one change that reaches outside this file is renaming `SelectUserFaTbTopic` to `SelectUserFavTopic`. The call site here has to match, so the method declaration in `BLLUser` must be renamed too. I still need to search the project for any other caller, such as another controller, a view or an API action, because a missed one will break the build. Other controllers and the message BLL are getting similar local renames (`result1` to `registerResult`, `mm` to `msg`, `tmpP` to `classGuidFilter`, and the `deleteClassReuslt` typo). Those are independent, but it makes sense to land them together as one consistent pass.

I also want to keep every string and path exactly as it is. That covers the Chinese warning about the edit time limit, the `?page={0}` pager templates, the `Paths` targets passed to `RenderSuccessPage`, and the anonymous JSON shape `{ Message, IsSuccess }` returned by the AJAX review action. A rename that accidentally touched any of these would change what users see. The view models `M_UserFav`, `M_UserRemind` and `M_UserTopicList` keep the same property assignments.

There is no behaviour to test beyond confirming that nothing changed. A clean build is the main check, since it catches the BLL method rename and any scoping conflict. After that, it is worth a quick run through favourites listing and deletion, the reminders list, reading a reminder, topic insert and edit (including the time-limit rejection), buying a topic, and both review endpoints. Each should still produce the same redirect, message or JSON as before. If controller tests exist, the one that matters most checks that the favourites page still fills `TopicList` and `Pager` from the renamed `SelectUserFavTopic` call.